The function tree has entries under System for creating a new scheduling solution, opening one, saving the current one under a new name, and editing the current solution's properties. Clicking any of them in the client does nothing, because the dispatcher has no case for them. Users need these to work. Saving under a new name should keep the unsaved timetable, warn when it fails, and optionally open the new copy afterwards.

The dispatcher switches on the function id and builds a form for base-data entries such as Squad. No System case reaches it, so the four solution commands fall through and nothing opens. The forms they need are mostly being built alongside this work. SolutionPropertyFm creates a new solution when Value is null and edits Value otherwise. SolutionOpenFm lists, opens and deletes solutions, and its static Open helper first asks whether to save a modified timetable. SolutionNameInputFm already asks for a name and an "open it afterwards" choice. So I add cases: NewVSolution gets a bare SolutionPropertyFm, OpenVSolution gets SolutionOpenFm, and SolutionProperty gets SolutionPropertyFm with Value set to NowSolution.

Save-as is not a single form. It is a name prompt followed by a call to SolutionMng.SaveAsSolution, so I put it in a small private method instead of inside the switch. The method leaves fm null, so the existing ShowDialog at the end is skipped. That ShowDialog is probably guarded by a null check, but I should confirm it. I pre-fill the prompt with the current name, which forces the user to change it because CheckName rejects duplicates. On failure, when the key is null, I show the error text. When OpenIt is set I go through SolutionOpenFm.Open so the save-confirmation path is reused. Save-as and Properties both read NowSolution, so I still need to check that these entries are disabled when no solution is open. Tests should cover cancelling the prompt, a failed save-as, and the open-after-save path.